The letter-writing code for the RTA pending, rejection and setup letters, and the sibling pledge and destat letter writers, rely on shared fields with long hex-like names. From those names you cannot tell which one counts letters, which tracks lines on the page, which holds the output buffer, or which gates writing. Even the comments have to quote these names. I want every one of these fields to carry a readable name, used the same way in every writer and in the comments. Output and progress reporting must stay exactly as they are today.

StartRtaPendRejSetupLetWriting first sets a page-state field to -1. It then groups the input rows into one row per letter and stores two counts. One is the letter count (lQuery.Count). The other is the raw row count, which drives progress. The method then loops, taking two letters at a time and converting them with ConvertToXmlInRTAPendingRejection. When a flag field is true, it turns the string buffer into UTF-8 bytes and writes them to the stream. It then removes up to two entries, decrements the letter count by two, and subtracts a per-pair detail-row counter from the progress count. Finally it clears the buffer and calls ReportProgress. After the loops there is one last gated write. None of this logic is at fault. The fields it depends on just have opaque names such as c9d9760e596908de1fb7555a55bc09b61 and c35745bbd815461a19158150e3fd80338, so the comments read as riddles.

I'll assign names according to how the fields are used:
- The -1 sentinel becomes _pageState.
- The letter counter becomes lRecordCount.
- The raw-row progress counter becomes lRecordForceWrite.
- The detail rows consumed per pair become lNCounter.
- The write gate becomes lbReportFinished.
- The byte array becomes mbytToPrint.
- The StringBuilder becomes m_objStringBuilder.
- The sibling files also use a lines-on-page counter and a page-length limit. These become m_intLinesOnPage and intLengthPerPage, which makes the header and footer checks readable.

I'm renaming the fields where they are declared rather than adding properties or locals that point at the old fields. Aliases would leave two names for the same state, and readers would still meet the hex names in the sibling writers. These fields are probably declared once in a shared base or partial class and used by many writers. So the rename has to reach every writer that touches them, not just this file. That includes the pledge, destat and client destat letter writers, ReportDividerOnTopofPage, and any other files I find by searching the project. The comments that mention the old names need updating too, so they stay true: for example the note that -1 makes PrintingLetterHeader set the lines counter to 70, and the note that the footer is skipped while the page state is still -1. Before I finish I'll probably search for string-based references, such as reflection or serialization by field name, to be sure nothing breaks.

This is a rename only, so every condition and number stays the same:
- the `< 2 ? count : 2` clamp on RemoveRange
- the decrement by two that takes the counter to -1 after an odd count
- the `+ 2` and `+ 10` page-fit checks
- the `== 70 & == -1` reset
- the `>= 0` and `> 0` footer guards

I won't restructure any of this while renaming. Mixing a behavior change into a mechanical rename would make both harder to review. Anything odd I notice can be raised separately.

One thing to watch is collisions. If any method already has a local or parameter with one of these new names, shadowing could quietly redirect a reference. The chosen names carry distinct prefixes (m_, l, lb, mbyt, _), and I'll check that the build resolves each use to the field.

The build has to pass across all writers. Beyond that, a regression test should run each report option against fixed input lists and check that the stream bytes match what the method produced before the rename, for example an odd number of letters such as five. The test should also capture the sequence of ReportProgress values and pin it down. That sequence depends on the detail-row counter and the raw-row count, so any mix-up between the two counters during the rename would show up there.